The clipboard code in MainViewModel is harder to read than it should be. Copy, paste and the clipboard-image read each reach the clipboard through a type check on DialogOwner that looks redundant, and each site writes it a little differently. In the image read, the variable that holds the reported error is named as if only bitmap failures go into it, but file and text read failures land there too. I want this tidied so the code says what it does, with no change in behaviour: same messages, same fallback order, same results.

Today, copy, paste and TryReadClipboardImageAsync each get the clipboard by pattern-matching DialogOwner against TopLevel and reading Clipboard only when that match succeeds. Elsewhere the same owner is passed straight to ConfirmDialog.ShowYesNoAsync, and ResolveStorageProvider takes a Window? and casts it to TopLevel. So DialogOwner is probably already typed as a Window or another TopLevel subclass, and the check only does what a null check does. I'll replace every site with DialogOwner?.Clipboard. The null branch stays exactly as it is, so an absent owner still produces the same "clipboard inaccessible" status text. Before relying on this, I need to confirm the declared type of DialogOwner, because if it were a plain Control the shorter form would not compile.

In TryReadClipboardImageAsync, bitmapError is first set by the bitmap attempt, either the empty-image message or the read-failed message. The file and text attempts then assign it with ??=. That means it holds whichever problem came first, from any of the three stages. I'll rename it firstError to match, and the existing comment about keeping earlier errors still reads correctly afterward. The final fallback to Status.ClipboardNoImage is unchanged.

The ClipboardImageResult tuple has the same naming issue. The bitmap path returns encoded bytes together with ".png", so Pixels and ContentType describe it wrongly. Bytes and Extension fit what it actually holds. Any consumer that reads those tuple element names has to be updated too, so I'll search for every use of Image.Value. While I'm at it, the matching clipboard access in CutToClipboardAsync and the cast in ResolveStorageProvider get the same simplification, which keeps the pattern consistent across files.

Nothing here should change behaviour, so the tests should pin the existing contract. With no owner, each clipboard command reports its inaccessible message. When the bitmap read throws and the later reads also fail, the reported problem is still the bitmap error. When nothing yields an image and no error was recorded, the result is the no-image message. An image read from the clipboard still comes back as PNG bytes with the ".png" extension.